Three routines in the Velvo Vio test suite's targets give answers that look plausible but are wrong. In CalculateDistanceProfile, a flat data window counts as a perfect match for any query, so a constant stretch can beat the real occurrence. The symbol alphabet built by ConvertSeriesToAlphabet puts its upper separator in the wrong place when the rises are few or uneven. CalculateDTW does not let the first column warp, so a series with a repeated leading value does not match its shorter form. Each should give the correct result and be covered by a test.

The distance profile z-normalises each window and compares it with the normalised query. The comment beside that loop says a window with zero standard deviation normalises to an empty list, which gives it a distance of 0. That makes the flattest part of a series the best match, which is backwards. With the normalisation fixed, a flat window becomes all zeros. Its distance to a normalised query is then the query's own norm. For a four-point query under a sample standard deviation, that norm is sqrt(3). So I extend the existing last-window test and rename it. Four zeros followed by 1, 3, 2, 5 must put the minimum at index 4, and index 0 must be sqrt(3) within 1e-9. That pins both the ordering and the exact value a flat window now gets.

For the alphabet, the upper separator should be the median of the positive steps. I want two small series that exercise this directly. The series 0, -1, 0, 2, 14 has rises 1, 2 and 12, so the median is 2 and must not be pulled toward the outlier 12. The series 10, 8, 5, 6 has a single rise of 1, which is the edge case where the median is that one value. I also have to check what the current code computes there; it is probably a mean or a fixed position. Running both cases through CalculatePivotPoints and then ConvertSeriesToAlphabet, and asserting the whole strings "dbba" and "ddb", catches any shift in where the letters fall.

For DTW, the existing test expects identical series to give distance 0. What it misses is the first column of the accumulated cost. If that column is not summed down from the cell above, then 0, 0, 1 against 0, 1 cannot reach zero by holding the first 0 of the shorter series. So I assert a distance of exactly 0 for that pair.

These tests sit next to fixes in other files: the motif search loop, noise filtering, and the merging of search results. Those have their own tests elsewhere. In this file I only extend existing facts and leave the current assertions as they are, so the earlier expectations still hold.